Every stream data wrapper class (the signed and unsigned 8, 16, 32 and 64-bit integers, float, double and string) overrides GetHashCode with a redundant integer cast around a call that already returns an int. The cast adds noise, hints that a conversion is happening when none is, and may trigger redundant-cast warnings from analyzers. Clean up these overrides so they read plainly and consistently across all wrappers. Hash values, equality behaviour and everything else about how the wrappers work must stay exactly the same.

Each wrapper in this file holds a private `_value` and overrides GetHashCode by returning `(int)_value.GetHashCode()`. The same one-liner is repeated for ViStreamInt8, ViStreamUInt8, ViStreamInt16, ViStreamUInt16, ViStreamInt32, ViStreamUInt32, ViStreamInt64, ViStreamUInt64, ViStreamFloat, ViStreamDouble and ViStreamString. Object.GetHashCode is declared to return int, and every override of it returns int, whatever the type of `_value` is. The outer `(int)` cast is therefore an int-to-int conversion and does nothing.

The problem is readability, not behaviour. A reader seeing the cast might assume `_value.GetHashCode()` returns something wider, such as a long for the 64-bit wrappers, and that truncation happens here. That is not the case. The cast also gets flagged by IDEs and analyzers as redundant. Because it is copied into every class, the noise is spread across the whole file.

The fix is to return `_value.GetHashCode()` directly in each override. I considered a larger rework, such as hashing through the public `Value` property instead of `_value`, or moving to a combined-hash helper. Either would change the hash values, or at least make a reader wonder whether they changed. That is outside what this cleanup should do. Hash codes feed dictionaries and sets, so keeping the numbers bit-for-bit identical matters more than any stylistic improvement. Dropping an identity cast gives that guarantee trivially.

For edge cases, an identity conversion has no overflow or sign behaviour to worry about, including for the unsigned and 64-bit types. The underlying type's own GetHashCode already folds the value into 32 bits before the cast ever runs. Float and double keep whatever their framework hash does for NaN and signed zero. String keeps the framework string hash. The Equals overrides, the comparison operators and the implicit conversions stay exactly as they are, so the pairing between Equals and GetHashCode is unaffected.

Nothing else in this file needs to move in step. No other files change alongside this one, though sibling wrapper types elsewhere probably have the same redundant pattern. I still need to check those so the style ends up consistent across the project rather than fixed in one file only. Callers use GetHashCode only through the normal override, so there is no API surface to update.

A test should pin down that behaviour is preserved. For a representative value of each wrapper type, GetHashCode on the wrapper should equal GetHashCode on the underlying value read back. Two wrappers holding the same number or string should produce equal hash codes and compare Equal. Including boundary values, such as the minimum and maximum of the 64-bit types and a negative sbyte, confirms that nothing about sign or width handling depends on the removed cast.